A range filter with an open top end (or an upper bound above every known value) gives wrong results when some items in the name table have no value for the filtered column. Today such a filter can return "everything", including the items without a value, or fail outright instead of returning matches. For example, "at least 5" on a column holding 5, nothing and 7 should match only the first and last items. Both the numeric/value-type lookup and the text/reference-type lookup should only match items that actually hold a value inside the range.

Both `LookUpMatchingIndexesForValueType` and `LookUpMatchingIndexesForReferenceType` take `itemsSortedByKey`, a pair of a sorted list of (key, item index) tuples and a set of item indexes. Going by the comment in the value-type method, the set holds items whose key is unknown, and those items are left out of the sorted list. For each range the methods work out `min_index` and `max_index` as positions in that sorted list. When the range's maximum has type `None`, or when the search for the maximum falls into the branch that treats it as lying past the end, `max_index` becomes `itemCount - 1`. That is a count of table items, not of sorted positions.

This is the cause. As soon as one item lacks a value, the sorted list is shorter than `itemCount`. The open-top `max_index` then points past the list's last position. When the range also starts at position 0, the check `min_index == 0 && max_index == itemCount - 1` succeeds and the whole result collapses to null, meaning "every item", which wrongly includes the valueless ones. When it starts later, the positions up to `max_index` probably reach past the end of the sorted list as it is walked. Either way the open top is measured against the wrong collection.

The fix is to set `max_index` to `itemsSortedByKey.Item1.Count - 1` in each place that currently uses `itemCount - 1` for it: the `None` maximum and the past-the-end fallback, in both methods. I considered also changing the "everything" check to compare against the sorted count. That would be wrong. A range that spans the whole sorted list still misses the valueless items, so returning null would bring them back. The check stays against `itemCount - 1`. With the corrected `max_index`, it can only succeed when the sorted list holds every item, and only then is null truly "all items".

I also need to update the comments beside the check in both methods. They should say that positions are sorted-list positions and that valueless items are never added, since they hold no value inside any range. The `<returns>` doc on both methods says null means every range was unbounded. That is no longer accurate, so it should say null means a range covered every item of the name table.

Edge cases to keep in mind: a column with no valueless items behaves exactly as before, because the two counts are equal. A column where every item lacks a value gives an empty sorted list, so `max_index` becomes -1. Whatever follows presumably treats that as an empty span, but I should check the loop handles `max_index < min_index` cleanly. The same holds when the lower bound lies above every key.

The test should drive the private static methods through reflection on the nested store type of `ReportResolver`. It should use a three-item column whose item 1 is in the unknown set. The sorted list holds 5.0 at item 0 and 7.0 at item 2, and the range has `ExpressionValue.Null` as its maximum. A minimum of 6 should yield only item 2. A minimum of 5 should yield items 0 and 2 rather than null, which pins the "everything" check. A string column holding "a" and "c" with a minimum of "b", using the default comparer, should yield item 2, so the reference-type path is covered too.